The Hybridcast test suite covers live channel lookups but not the TV Plus surface of the service. Three behaviours have no tests. A channel logo path should be returned per requested logo size, with a failure for unknown channels. TV Plus preview data should only be available once My TV Plus is turned on. The event handler should receive only events that are currently subscribed. Tests are wanted that pin these down so regressions in the TV Plus features are caught.

The existing tests exercise the service through interfaces such as the channel finder. They check, for example, that GetTCServiceIdByFCLiveChannel maps a Slot0 channel to service id 701 and that an unknown service id 501 fails the reverse lookup. Nothing exercises the ITVPlus side or the IEventSubscriber side. I plan to add tests in the same file, reusing the shared `service` fixture and casting it to ITVPlus or assigning it to the interface. That keeps them consistent with how the other tests reach finder-style APIs, and it needs only an extra using for the TVPlus namespace.

For logos, I assert that service 501 at ChannelLogoSize.Size166x60 yields "/logo/news.png?size=166x60" and that 999 returns false. That depends on the fixture containing a channel 501 with that logo, which I still need to confirm in the setup. For the preview, the point is ordering. After UpdateTvplus with some JSON, GetTvplusPreviewData must fail while My TV Plus is off. After SetMyTvplus(true) succeeds, it must return exactly the stored string. That ties the preview to the user setting rather than to whether data exists.

The event test is the subtle one. I subscribe only TvPlusUpdateComplete, turn My TV Plus on, and push an update, which should fire one event. I record it with p1 as 1, probably meaning success. Then I unsubscribe and toggle My TV Plus off. Whatever that toggle would emit must not reach the handler. Comparing the whole received list against a single tuple catches both extra events and missing ones. It also catches any event raised by SetMyTvplus itself while only TvPlusUpdateComplete is subscribed.